Loading pending request items with their suggested batches for a store-to-store issue is unreliable. The batch query pulls every stock column next to the request-line columns, so shared names such as the item code probably collide and the query can fail or return ambiguous data. The issue screen also cannot tell that the rows it gets already have batches assigned, so it may treat them as lines still needing a batch. Loading should return exactly the columns the screen uses, and each row should be flagged as batch-assigned.

GetRequestItemsBatchesInStoreToStore builds a chain of CTEs. `l` picks the outstanding request lines for the request serial number (where ordered minus supplied minus cancelled is positive). `b` then selects `l.*, s.*` plus item description and rack. It adds running and partition sums of `itn_qty` per `srn_order`, and it adds the requesting store's stock as `pqoh`. The final select reads from `a` and names its columns one by one, such as `a.it_code`, `a.itc_batchno` and `a.itd_expdate`. It joins item and ps_store and uses `psc_batchselection` to decide between `least(balqty, itn_qoh)` and the computed share.

The problem is `s.*`. The stock rows almost certainly carry `it_code`, and probably store code and other columns too. `l` already supplies `it_code`, so the CTE holds two columns with the same name. A later reference to `a.it_code` is then ambiguous, or at best depends on which column the engine picks. Any later change to the stock table would also leak into this CTE. The fix is to list the stock columns that the outer select actually consumes: doc type, doc number and serial, doc date, batch number, expiry, quantity, purchase rate, MRP, original MRP, pack, strip, purchase type, MRP type, the barcode and the manufacturer barcode. I keep `l.*`, because its columns are all distinct and all used downstream. I checked the list against every `a.` column in the final select. The window functions still use `s.itn_qty`, `s.itd_expdate`, `s.itc_docno` and `s.itc_slno`, and those remain reachable through the `s` alias.

The second need is the caller side. Rows from this query already have concrete batches allocated. The screen needs a per-row marker so it does not prompt for batch selection again or drop the rows. A constant `'Y' AS batchadded` on every row is the simplest form. The screen code that reads this column still needs a look. It should recognise the name and probably set the same flag on rows where the user picks a batch by hand.

A test should run the query against a request with several batches of one item. It should check that it runs without an ambiguous-column error. It should check that `upto` and `itn_qoh` still add up per `srn_order`, and that ordering by expiry (nulls last), then doc number, then slno still holds. It should check the split between the batch-selection and share modes. Every row should come back with `batchadded` set to 'Y'. A request whose lines are all fully supplied or cancelled should return no rows.